The stereo level meter draws wrong bar heights when MinValue is not zero: the bars are scaled as if the range started at zero. Narrowing MinValue or MaxValue can also leave the left and right levels outside the new range. A meter sized to zero width or height can fail while painting. The meter should always draw levels relative to its configured range and never paint an empty control.

Right now OnPaint computes fltDifference as (max − min) + 1, but it divides the raw m_lngLeftValue and m_lngRightValue by it. With a nonzero minimum the ratio is offset. A level equal to MinValue should be empty, but it shows as partly filled, and levels can go past the full height. The fix is to subtract m_lngMinValue before dividing, so the ratio measures the level's position inside the range. The MinValue and MaxValue setters already clamp against each other, but they leave the current left and right values alone. When the range shrinks, a stale level can sit below the minimum, which gives a negative ratio, or above the maximum. So I pull both levels into the new bound inside each setter before it stores the value.

OnPaint builds a gradient brush from the control's area, and that brush can't span zero width or height. The cleanest guard is to return early after base.OnPaint when Width or Height is not positive. Nothing is visible to draw in that case anyway.

Tests should check that a level equal to MinValue gives a zero height, and that a level at MaxValue stays within the control's height. They should also check that raising MinValue above the current levels lifts them, that lowering MaxValue pulls them down, and that painting a 0×0 meter does not throw.